The example host keeps no organisation data. The department tree, the department and user lookups, and the user-info call therefore have nothing to work with. The session's organisation context carries only a department id and never a department name. I want the host to come up with a small, believable organisation: a few departments in a parent/child layout, one of them a dummy, and a few users placed in them. I also want the signed-in session to carry its department's name, so the organisation pages can be tried and tested against real data.

Today the startup routine applies the configured permission grants and then calls SetSession. SetSession builds SessionContext.Current from the configured user settings. Its UserOrgContext gets only DeptId, taken from Setting("DeptID"). Nothing writes any VALRELIO.Org.Dept or User entities to the EntityStore. So a department tree or lookup has no rows to return, and nothing can supply a department name.

I'll seed the organisation just before SetSession. The order matters, because SetSession now has to read a department back. The seed is two root departments (Sales, Production) and two children under Sales. One child, Sales Reserve, is flagged IsDummy so the dummy filtering in the department lookup has something to hide or show. Three users are spread across Sales, Sales East and Production, so child-node queries that include users return something. The seed runs only when EntityStore.Count for Dept is zero, so a store that already holds departments isn't filled again. For the name, I'll do a filtered Select on DeptId with a limit of 1. A missing department yields a null name rather than an exception. The id is still parsed with long.Parse, though, so a non-numeric DeptID setting would throw.

Other things have to follow. The test environment's APPFRAME_DEPTID moves from 3 to 11 so the session lands in a seeded department. A code-generation test's expected codes move from U3… to U11…, probably because the generated prefix includes the department id. New tests should pin down several things. Child nodes with and without users, and with dummies, must come back right. Department and user lookups must match exact codes only, hide dummies unless asked, and return nothing for a blank value. The user-info call must report "Sales East" for the session and an empty user once the session is cleared.